In the syntax editor, pressing the left mouse button inside existing selected text always throws the selection away and starts a new one. That makes it impossible to drag selected text to move it, which users expect from any text editor. The wanted behaviour: when dragging is allowed, pressing on a stream selection with no modifier keys and then moving the mouse past the system drag threshold starts dragging the selection. Pressing and releasing without moving places the caret at the click point. Shift-, Alt- and block-selection clicks keep working as they do today.

Right now the view's OnMouseDown handles double-clicks by selecting the word. Every other left press builds a mode, either Block with Alt when block selection is enabled or ContinuousStream otherwise. It then either extends from StartEditPosition with Shift or collapses the selection to the pressed position, and starts mouse selection. OnMouseMove extends the selection only while isMouseSelecting is set and the left button is held. OnMouseUp just clears that flag. So a press on selected text destroys the selection before any drag could begin, and that is the whole cause.

I'll intercept the press before the mode calculation. The interception applies only when syntaxEditor.AllowDrag is set, the selection is not zero length, Control.ModifierKeys is Keys.None, the mode is not Block, and the normalized selection range contains the offset under the point. In that case I record the press location in a new field and return without touching the selection or setting isMouseSelecting. I use LocationToOffset with the Absolute algorithm for the hit test so that a click past the end of a line does not count as inside the selection. Using the position the code already computed probably would not give that. Excluding block mode keeps the hit test a simple range containment. Requiring no modifiers leaves Shift-extend and Alt-block clicks unchanged.

In OnMouseMove, while a press is pending and the left button is down, I compare the movement against half of SystemInformation.DragSize on each axis. Once it is exceeded, I clear the pending point and call syntaxEditor.CutOrDragSelection(this), which still needs checking to make sure it runs the drag the way I expect. The handler returns early either way, so normal mouse selection never runs during a pending drag. In OnMouseUp, if the press never turned into a drag, I convert the stored point with LocationToPosition using the Block algorithm, which is the same one the move handler uses. I clear the field and collapse the selection there. That gives the ordinary click-to-place-caret result, just delayed until release. Point.Empty serves as the "no pending press" marker. A press exactly at (0,0) is therefore treated as no press, but that corner point is probably not practically reachable inside a selection.

A test should cover a click on the selection that is released in place. It should confirm the selection becomes zero length and the caret lands at the clicked offset. Since drag-and-drop is involved, I'll also check that text dropped in from outside at a point is inserted there. That confirms the drop side still works alongside the new drag start.